The hammer trap's reach volume is a large invisible trigger around the trap, and it currently gets in the way of raycasts, so aiming, clicking or line checks near a hammer trap can land on empty space. It should stay fully working as a trigger but be ignored by raycasts.

Today the hammer trap builds a "Reach" child tagged "ColliderEnabler" as a 2.4 by 1 by 2.4 trigger box, but it is given no layer. So it sits on the default layer, and any raycast that does not skip triggers can stop on it. That volume is much wider than the unwalkable box or the metal pole, so it probably swallows clicks or checks meant for the ground or units next to the trap. The trap's "unwalkablebox" already passes a layer through Make.Obj's last argument, so I can give Reach Unity's built-in "Ignore Raycast" layer the same way.

I prefer this to turning off Physics.queriesHitTriggers globally, which would change how every other trigger behaves. It is also better than adding layer masks at each raycast call site, which is easy to miss. The tag stays "ColliderEnabler", so code that looks it up by tag is unaffected. I still need to check the layer collision matrix so that Ignore Raycast still collides with whatever sets off the trap. Otherwise the trigger callbacks would stop firing. A test should pin down two things: a raycast through the reach area hits what lies beneath it, and the trap still fires when a unit enters.